Gun-shoot and freeze events from the server lose data. Some fields carry values too large for a 32-bit integer: the fifth field of a gun-shoot event and the timestamp in a freeze event. They come out wrong, which corrupts shot handling and freeze timing. These values need to be read at full 64-bit width.

In the gun-shoot handler I build a GunShoot from eventData, reading index 4 with AsInt. In the freeze handler I read the timestamp at index 1 with AsInt and then assign it to a long. The comment there even admits it is only widened afterwards. Widening after the read does nothing, because the JSON value has already been squeezed into an int. A millisecond-style timestamp or a large server-side identifier overflows or truncates before it ever reaches the long. The fix is to read both fields with AsLong so the full value is kept.

For the GunShoot field, the constructor parameter in that position probably has to accept a long. I still need to check its signature and whatever stores or compares that value downstream. I'm leaving bulletId and playerId as AsInt. A test should feed a value above int's maximum in both events and check that it arrives unchanged.